Job record-level security is not always honored by the JC transaction add-in. If the security manager was already set up, job RLS can stay off even when it is enabled for JCM. Job lookups also miss cached job data when the local cache is unset but the working set holds it. Both should work reliably.

At initialization, the call to IsRLSGloballyEnabled and IsRLSEnabled("JCM", 1) sits inside the block that creates _rlsManager through the FactoryManager from the working set. That block probably runs only when no manager exists yet. When the manager is already there, the check is skipped and _jobRLSOn keeps its old value, likely false, so job RLS is never turned on. I'll move the check just after that block so it runs whether the manager is new or reused. Tests should cover both cases: a fresh manager and an existing one, each with JCM RLS enabled, and in both _jobRLSOn should end up true.

In the job-row lookup, the code only searches dataCache if it is non-null. Otherwise it goes to the slower path, even when the working set already holds the table under JctEntityName. Before the null check, I'll fill dataCache from the working set when it is null and workingSet.Contains(JctEntityName) is true. I'd rather do this lazy fill at the lookup than rely on setup order, because the table may be added after initialization. If the key is missing, the existing non-cache path still applies. A test should check that a job row stored only in the working-set table is found.